Several UI tests each spin up a local trading server, connect a client socket and log in as the demo user before they can exercise a form or menu. That setup is copied into every test, and the copies have already drifted apart in small ways. Tests that need a logged-in trading session should get one from a single shared piece of setup, with the session reliably torn down afterwards.

Right now the password-change test in this file opens a `TradingServer.Server` over the "data" directory next to the test binaries and starts it. It then connects a `SecureClientSocket` to `server.TradingPort` and waits up to 5000 ms for it to connect. After that it wires a fresh `RTCommunication` into `Program.RTradeComm` with `Program.DSetTALRANIA` as the data queue, sends an `RTLogOnData` frame for DEMO/demo123, waits on `OnLoginData`, and finally forces `LoginData.UserId` to "DEMO". The Form101 test in another file repeats nearly the same block. The differences are that it waits with `Pump` rather than `Until`, because it runs under `OnUi` and not `OnMain`, and it never sets `UserId`. Every new test would copy this again, and the needed `using` directives for `SecureMultiSocket` and the `Server` alias get copied along with it.

I'm moving this into a shared `StandIn()` helper that returns an IDisposable, so each test body opens with `using (StandIn())` and the server and socket are disposed when the test ends. The file then no longer needs those imports. The helper has to work from both the `OnMain` and `OnUi` contexts, so its wait for login has to pump or otherwise avoid blocking the UI thread; that still needs a check. It probably also needs to set `UserId` itself, because the password test depends on it. The existing password and Form101 tests should keep passing unchanged, and that pins the helper down.